The inbound mail queue decides four things from a transaction's report state: whether to report the mail to the honeypot, whether to skip it as a mailbox validation, whether to report a dictionary-attack guard bounce, and whether to greylist the sender. It reads those flags through the honeypot manager's own nested report-state type. The rest of the gateway describes recipient and mail states with the shared extended SMTP filtering states. The queue should read the shared states directly, so that the SMTP filtering layer and the queue agree on what each state means and these decisions follow what is actually reported.

Today the handler takes `transaction.ReportEmailData` and tests `reportData.ReportState` with masks from `MailGatewayHoneypotManager.ReportStateEnum`. The checks are `IsInbound` set and `IsValidationProcess` clear, which calls `_honeypotManager.ReportEmail`. Next, `IsGuardAgainstDictionaryAttacksBounce` set reports a bounce. Last, `ShouldBeGreylisted` set takes the greylisting branch, which returns before any non-delivery report or storage. Those names belong to a type nested in the honeypot manager. The SMTP filtering states are defined in the shared IPC enum in `PellaLor.Enterprise.Platform.IIS.SMTP.IPC`. Keeping two vocabularies means the report state has to be kept in step across them, and the queue's meaning can drift from what the filter reports.

I am giving the shared `ExtendedSMTPFilteringStateEnum` the names the queue reads. `IsInbound` is `HoneyPot`, `IsValidationProcess` is `IntelligentRouting`, `IsGuardAgainstDictionaryAttacksBounce` is `WildcardAddress`, and `ShouldBeGreylisted` is `GreyList`. The names the SMTP client handler uses get the same treatment. I could instead have kept the nested enum and mapped between the two types at the boundary. That adds a conversion step that can fall out of sync. Aliases on the single shared enum keep each check readable and tie it to one set of bit values.

In this file the change is mechanical. I add a using for the IPC namespace and swap every mask to the shared enum, keeping the same `&` and `==`/`!=` comparisons. Because the aliases share values with existing members, some states are now the same bit. `IsInbound` and `SpamHoneypot` are both `HoneyPot`, and `ShouldBeGreylisted` and `SpamGreylisting` are both `GreyList`. I need to confirm that nothing sets those bits meaning something else. `ReportState` on `MailGatewayReportEmailData` probably has to be typed as the shared enum for the masks to compile. That property, the honeypot manager, and anything else still using the nested type need a look. The Mime using I am adding is probably needed by other code in this file. I also need to fix the indentation of the existing `ExtendedSMTPFiltering` using, which ends up flush left after the new line.

A test should set up report states and check each branch. `HoneyPot` without `IntelligentRouting` must call `ReportEmail`. Adding `IntelligentRouting` must suppress that call. `WildcardAddress` must produce the bounce report. `GreyList` must enter the greylisting path before any non-delivery report is sent or anything is stored.